The sensor wrappers under Peldenor.Cake.Sensors.Usb no longer build against the updated Peldenor.Devices and Peldenor.Measurements libraries. The PX51 USB-H wrapper fails in several places. Its sample-rate property and its device initialization call no longer match the device class. The names Measurement and PressureReference are now ambiguous. The wrapper also does not report firmware description information the way the other USB sensor wrappers are meant to. The goal is for the PX51 wrapper to build again, behave as it did before, and expose firmware information alongside its existing sensor capabilities.

Right now PX51UsbhDeviceWrapper passes SampleRate straight through to px51.SampleRate as a PX409HighSpeedSampleRate. It calls px51.Initialize with named arguments throwOnError and autoReadEnq. It builds its pressureReferenceMap with bare PressureReference keys. It also imports Peldenor.Cake.Configuration, though nothing in this file appears to need it. Against the updated device library, the device's sample rate now seems to be typed as PX51UsbhProtocol.PX51SampleRate. Initialize probably takes four positional parameters, with a trailing string, and the named arguments no longer bind. PressureReference and Measurement probably now resolve to more than one type, because both Peldenor.Measurements and the Cake namespaces are imported.

For the sample rate I keep PX409HighSpeedSampleRate as the public type of the wrapper property, because callers and the configuration code depend on it. I convert at the boundary with explicit enum casts in both the getter and the setter. The alternative is to change the public property to the new protocol enum. That would spread the device library's type through the Cake layer and every consumer. The cast only works if the two enums share underlying values for every rate. I still need to check that. If one enum has a member the other lacks, the cast quietly produces an undefined value rather than failing.

For Initialize I pass false, false and string.Empty, which keeps the current meaning of the first two arguments: no throwing on error and no automatic ENQ read. I am not sure what the new string parameter controls, so I pass the empty string as the neutral value and should confirm that it keeps today's behaviour. For the ambiguity I add a using alias that binds Measurement to Peldenor.Cake.Measures.Measurement. I fully qualify the map keys as Peldenor.Measurements.PressureReference. Fully qualifying the keys is the least surprising fix: the map already translates the device-side reference into the Cake-side PressureReferenceType, so naming the source namespace makes that direction explicit. The dictionary's declared key type still uses the bare name, so I need to confirm it resolves to the same type.

I also add IFirmwareDescription to the class's interface list so the PX51 reports firmware the same way the sibling wrappers do. I need to make sure the members that interface requires exist on this class or are added here. The same adjustments are needed in the Inline, PX409, RH-USB and RS485 wrappers so the whole assembly compiles again.

Tests should round-trip every PX409HighSpeedSampleRate value through the SampleRate setter and getter and get the same value back. They should also check that the cast lands on the intended PX51SampleRate member. For the reference map, each Peldenor.Measurements.PressureReference key should still map to its current PressureReferenceType, including Unknown mapping to Gauge.